The TIMP014 USB input-channel class builds its EPA config, group and macro strings from shared enum types for the sub-block type and the input channel type. We want these generated protocol classes to stop depending on those shared enums and to carry the protocol numbers themselves, as the related output-channel, GPIO, Telco and Bluetooth classes are being changed to do. The text they emit, and which sub-block number the macro lookup accepts, must stay exactly the same, because device configuration files and macros rely on those numbers.

Today `GetEPAConfigString(ref string)` builds a prefix from `(UInt16)SubBlockType.InputChannel` and the ID, and hands it to the overload. That overload appends one CRLF-terminated line made of the prefix, the sub-block type again, `(UInt16)InputChannelType.Measure`, and the channel number. `GetEPAGroupConfigString` replaces the string with "type,ID". `GetEPAMacroString` yields text only when `subBlockNumber` equals the input-channel sub-block and `parameterNumber` equals `TIMP014USB_Exp_TxINPUT_CHANNEL_INPUT_CHANNEL_NUMBER_ParameterNumber`. Every one of these reaches into enum types that we want these classes not to need.

My plan is to put the wire values in directly: 2 for the input-channel sub-block and 1 for the measure type. I could qualify the enum names more fully or add a private constant per class, but the sibling classes are moving to plain numbers. A local constant would also keep a per-class name that means nothing outside the wire format. The real risk is a wrong literal, because it would silently change the emitted text and stop macros from matching. So before I commit to 2 and 1, I need to check what `SubBlockType.InputChannel` and `InputChannelType.Measure` resolve to in this namespace. The same check applies to the 4, 3 and 47 used in the other classes. Those enums are separate types, and the same literal can stand for different things in each.

A test should pin the output for a known ID and channel. The prefix should be "2,ID,", and the full line "2,ID,2,1,channel" followed by CRLF. Repeated calls should append lines. The group string should be "2,ID". The macro should return "prefix,channel" only for sub-block 2 with the matching parameter number, and stay empty for any other sub-block or parameter.